The library tree's right-click menu and drag-and-drop should cover everyday folder work: make a new folder, upload files (asking before replacing a file of the same name), move or Ctrl-copy files onto a folder, move a whole folder, and delete a file or a folder with everything in it. Today a folder reload can write its results into whichever folder happens to be selected rather than the one that was reloaded. Folders listed by a reload also come back without their files. The tree then shows the wrong contents after an upload or a drop. These flows need to work and be covered by a test.

I start with `ReloadFolderAsync`. It runs `LoadFolder(folder)` on a background task and, after the await, assigns the two lists to `_LibrarySelectedItem._Files` and `_LibrarySelectedItem._Folders`. The comment there already admits the problem: the results go to the current selection, not to the folder passed in. The new menu handlers reload the right-clicked folder after an upload, and a drop reloads the drop target. Neither of those is necessarily the selected folder, so the old code would put the target's contents into the wrong node.

A second gap shows up once a whole folder is dragged elsewhere. The subfolders in `result[1]` come straight from `LoadFolder`, which probably lists only one level. After a reload, a moved folder sits under its new parent with no files. At login the tree is built whole, so this only goes wrong on reload.

I could keep the selection-based assignment and skip it when the selection has changed, but that only drops results. The reload already names its folder, so the fix is to assign to `folder` itself. On the same background task I'll run `LoadFolderTree` over each listed subfolder, so they are listed whole, as at login. That costs more on a deep tree, but it keeps the UI thread free and matches how the tree is first built.

The handlers need some care. The upload handler sets aside files whose names already exist in the folder. It replaces them only if the user answers Yes, computes hashes on the background task, then reloads the folder and reports failures. Delete refuses when `_Parent` is null, so the root cannot be deleted. After a move or a file delete, the caller removes the item from the source folder's `_Files` itself, and the test does the same. Moving a folder goes through `MoveFolderToFolder` and then `DeleteMovedFolders`, which should leave `_Moved` set on the source. The target's `_MovingRootFolder` flag is probably set by the drop code; I still need to check exactly where it is set.

The test should drive the `Workspace` in the order `ContentDataLibrary` calls it. It uses a company of its own, so the library starts empty, and it waits for the root to finish working. It creates Summer and Archive. It uploads a.png and b.png into Summer, reloads, then replaces a.png with new text and checks the stored blob holds "a2". It moves a.png onto Archive and Ctrl-copies b.png there, then checks Summer holds only b.png and Archive's a.png holds "a2". Next it moves Summer under Archive and reloads Archive while Summer is still the selected item. Under the old assignment that reload would have overwritten Summer's lists, so this step pins the wrong-target bug. The test then checks Archive's files and that its one subfolder keeps b.png, which pins the whole-tree listing. Finally it deletes a.png, then Archive, and expects `_Deleted` set and the root empty.

For the file fixtures I'll write real local files under a fresh test directory. I'll build the `LibraryMedia_Ex` items the same way the upload menu does, with parent, name, path, local path and hash, so the test exercises the same inputs the handler produces.